The level-loading code in MainMenuGUI reads each level's XML attributes into locals named time, IAP and victimsExist. Those names no longer say what the values mean: the inner text is a description, the fourth attribute is a score requirement, and the third flags a boss level. Rename them so the code is readable.

When the menu parses level groups, it takes the node's inner text, the fourth attribute (falling back to "0" when there are no more than three), and whether the third attribute differs from "0". It then passes them into the LevelData constructor. The locals are named time, IAP and victimsExist, which probably reflects an older meaning of the data. Anyone reading the call to LevelData would be misled about what each argument carries. I'm renaming them to description, scoreRequirement and isBoss.

This is purely a rename. Attribute indices, the Count>3 guard, the "0" default and the i==4 hidden flag all stay as they are, so behaviour shouldn't change. I'll also rename the misleading thirdscale in the toggle-button group to halfScale, since the value is width / (2*numberOfButtons), which is half a button's width. I'll check that LevelData's parameter order still matches these meanings. A quick test would load a level group and confirm that the resulting LevelData fields are the same as before.